The model classes reach the database through a scattered set of look-alike helpers. The approvals model alone uses `sp` for saving, `up` for updating and `ExecReader` for reads, and other models use `GatewayAsync`, `CallServerProcedureAsync`, `GetReader` or `Insert` for the same kinds of work. This makes it hard to know which call does what, and any fix to connection or reader handling has to be made in several places. The approvals model should go through the one shared set of `Utils` data-access entry points the other models are being moved to, with its results and checks unchanged.

The approvals model talks to the database through three differently named calls. The save path builds a `set` string from the fields that differ, returns null when `set` is empty, and otherwise calls `sp("SpSaveApprovals", …)` with the key part rewritten from `</ENTRYID>` to `</INT>`. It passes the result to `DTO.Approvals`. The update path builds `<ENTRYID>` plus the old EntryID and calls `up(sp, …)`, where `sp` is the procedure name passed into that method. Every read overload goes through `ExecReader`: `ApprovalsAll`, `ApprovalsPos` with its OFFSET/ROW_NUMBER subquery, the single-record `Approvals(int)`, and `ApprovalsItems`.

The trouble is not what any one of these does. Each model file picked its own wrapper names, so the same operation is spelled `ExecReader`, `GatewayAsync`, `CallServerProcedureAsync` or `GetReader` depending on where you look. In the models being moved alongside this one, reads are going to `Utils.V`, inserts to `I`, and update-style calls to `Utils.M`, which the meeting model already uses for its update. Approvals should match, so there is one place to reason about reader and connection behaviour.

I considered keeping the local names as thin forwarders to the shared ones. That would leave two spellings for each operation, which is the confusion I want to remove. Instead I'll call the shared helpers directly: `Utils.K` for the stored-procedure save, `Utils.M` for the update, and `Utils.V` for every read. The arguments stay exactly as they are. That includes the `Substring(2)` and `Substring(5)` trimming, the `</INT>` replacement, the `ALL(Filter, PageSize, PageIndex)` text with `OrderBy` or the OFFSET clause appended, and the `EXEC SpApprovalsItems @Filter=…, @VFilter=…` string. The only difference at each call site is which helper receives the text.

There are edge cases to watch. The shared helpers have to accept the same argument shapes. `Utils.K` must take a procedure name, a set list and a key string and return something `DTO.Approvals` can read. `Utils.M` must take the name and key text the way `up` did. `Utils.V` must run both a bare `WHERE …` fragment and a full `EXEC …` statement, because both kinds are passed to `ExecReader` today. I need to check how `ExecReader` turned a `WHERE` fragment into a query and confirm `V` handles that the same way, or `Approvals(int)` and the paged reads will break. `SingleQuotesExceptNull` stays unqualified in `ApprovalsItems`, so I should confirm it still resolves in this class. The early `return null` on an empty `set` and the filter length checks in `ApprovalsItems` (over 50 for the filter, over 100 for the value) are untouched.

Beyond this file, the other models are moving in step. I still need to check whether `sp`, `up` and `ExecReader` have any remaining callers. If none are left they can go; otherwise they stay until those callers move too.

Tests should confirm the new routing changes nothing. `ApprovalsAll()` should return the same first page as before, using `""`, 1 and 25. `Approvals(EntryID)` should return the non-deleted row for a known id and nothing for a deleted one. `ApprovalsPos` should still land on the page holding the given EntryID. `ApprovalsItems` should still throw "The filter is too long." and "The filter value is too long." at the same lengths. Saving an unchanged record should still return null, and saving a changed one should return the stored row.